In FishMgr's Init, the local variable that holds each fish slot transform is named pos_1. It keeps that name while it is reused for FishPos_2_1, FishPos_3_3 and the other slots. Anyone reading the method could assume it always refers to the first slot. The variable needs a name that describes what it holds on every use. Behaviour must not change: every slot is still detached from the map centre and stored in the same array position. This belongs to a wider cleanup of unclear local names across the map and level scripts.

Init looks up six child transforms of mMapCenter by name: FishPos_1, FishPos_2_1, FishPos_2_2, FishPos_3_1, FishPos_3_2 and FishPos_3_3. For each one it sets parent to null so the slot stays fixed in world space, then stores it in m_CenterFishTrans_1, m_CenterFishTrans_2 or m_CenterFishTrans_3 at the matching index. One local does all of this, and it is called pos_1. After the first lookup that name is wrong: the variable holds the slot of the second and third layouts.

I am renaming it to fishPos, which fits every assignment. I considered splitting the method into a helper that takes a name, an array and an index. That would remove the repetition, but it changes the method's structure, and this pass is limited to naming. The same pass renames other locals: tt becomes splitString in LevelIcon, routeIDxx becomes routeIndex in LevelSplitLine, and count1 becomes tableColorCount in MapEditor. A rename-only change is easy to review and carries little risk.

Every use of the variable is inside Init, so nothing outside the method changes. All occurrences must be updated in the same step, or the code will not compile. The lookup names, the null-parent step and the array indices stay exactly as they are. The only checks needed are a clean compile and a reloaded map that still places one, two or three fish in the same world positions. A focused test would confirm that each m_CenterFishTrans entry ends up with no parent and with the expected slot name.